The emission atlas builder uses names that don't match what the values hold. The per-texel buffer is called `age`, but it stores the projected area of the triangle that last wrote each texel. The per-triangle value is called `oldDet`, but it is twice the triangle's projected area and has nothing to do with an earlier determinant. Anyone reading the overwrite rule ("a strictly larger area wins") has to translate the names in their head. Rename them so the code reads the way it works, and change no behaviour at all.

In this atlas routine, each triangle computes two cross products. `det` is twice the signed UV area and is used for the barycentric weights. The other is the absolute cross product of the projected positions, currently called `oldDet`, which is twice the projected area. That second value is used in two places: a degeneracy check against 1e-6, and the per-texel ownership rule. The ownership buffer, `age`, is a float array the size of `coverage`. A texel is skipped if its stored value is already greater than or equal to the current triangle's value. It counts as newly covered when the stored value is still zero, and in either case takes the new value.

The comments already describe these values as projected area, so the names are the only misleading part. "age" suggests a timestamp or write order, and "oldDet" suggests a previous determinant. Both push a reader toward a last-writer-wins model, when the real rule is largest-area-wins. I'll rename them to `area` and `projectedDet`, and update the two comments that mention them. I'm keeping the "Det" suffix rather than calling it an area outright, because the value is still twice the area, just like `det`, and the pairing makes that clear.

I could also halve the value and store a true area, but that would move the 1e-6 threshold relative to the data. It would also change how ties near the threshold behave. Since the aim is zero behaviour change, I'm leaving the arithmetic, the comparisons (>= for skip, == 0 for first write) and the tolerances exactly as they are. The first-write test still works because any triangle that gets this far has a value of at least 1e-6, so a written texel never stays at zero.

Nothing outside this routine should refer to these locals, so no other changes are needed for correctness. The same naming cleanup is happening in nearby layout and surface code. A regression test would build the atlas from a fixed mesh, including overlapping UV triangles of different projected sizes. It should check that the coverage bytes and the covered count are identical before and after the rename, and that the larger triangle wins any texel both triangles touch.